Under Mono, pressing Ctrl+C or Ctrl+V in the cross-section grid does not copy or paste. Mono's grid starts editing the current cell on any letter key, so the C or V lands in the cell as text. Copy and paste should work under Mono as they do on .NET. Pasted values should also be parsed by the column's type, not treated as plain objects.

Today MSDataGridView handles copy and paste through _Helper.ProcessKeys, reached from OnKeyDown and the preview override. Under Mono, the letter key reaches the grid's key-event processing first, and the grid begins an edit on key down and on key up before OnKeyDown ever sees it. I plan to override ProcessKeyEventArgs. When _IsMono is set and the key is C or V, I pass Ctrl+key down to _Helper.ProcessKeys and swallow the message if it handles it. I also swallow every key up of C or V, because the key up can arrive after Ctrl is released and would still start an edit. That means a plain C or V key up never reaches the base on Mono. This seems acceptable because the key down still passes through, but it needs checking when typing. Non-Mono behaviour stays as it is.

Paste then reaches the helper's parsing. There, Mono's text box cells report object as their ValueType, so parsing falls into the reference-type branch and values become null. I will use column.ValueType and fall back to cell.ValueType. A test should check that Ctrl+C and Ctrl+V copy and paste without entering edit mode, that plain typing still edits the cell, and that pasted numbers keep their type.